The Chibaku field behaves wrongly in two combos. In the IceMoon combo the moon's field never catches the target, so it gets no ChibakuCaught signal. In ChibakuKirin, a field whose life ends exactly on a scan step scans once more and catches the target a second time. Each combo should catch its target exactly once. Extra or missing catches skew the stun and the follow-up logic.

The combo tests already check that each combo enters from SasukeRinneganMain, lands the long stun on BrotherHurtBody and returns. None of them checks whether the Chibaku field actually takes hold. For IceMoon I think the moon's field is probably placed too far from the target, or made too small, to cover it. I need to look at where that combo creates the field and make sure its reach covers the target the combo is hitting. For ChibakuKirin, the field probably scans at a fixed step and tests its expiry inclusively. When the remaining lifetime runs out exactly on a step boundary, it runs one last scan and re-signals a catch. The fix belongs in that expiry-versus-scan ordering: a field that has ended must not scan. Throttling the signal would only hide the extra catch.

In the tests, the existing combo test gains a check that IceMoon emits "signal SasukeRinnegan.ChibakuCaught". A new test spawns a player-team SasukeShippudenBody next to a BrotherHurtBody, runs "combo ChibakuKirin s t", waits 4 seconds, and asserts exactly one ChibakuCaught match. Waiting 4 seconds lets the field run out, so a late scan would show up as a second match.